Four search routines in this part of myPriv1 each build their own local "safe cell" and "free cell" checks as lambdas over the side number n. The copies are identical apart from one explanatory comment that only the first routine carries. That duplication makes the rules easy to change in one place and forget in another, and harder to read and debug. I want the two rules defined once for the class, documented in one place, and used by all four routines. Move choice, vPozicIgrok and vFlag3 must stay exactly as they are.

Each of the four routines picks tables and counts by n. Here n = 2 means our own positions and anything else means the opponent's. Each routine then declares one or two Func(Of Integer, Boolean) locals. fSafe asks f2.fNotToLoseAdvantage(p, -1, -1, 0) when n = 2 and otherwise negates f2.fAdvantage_prize(p, -1, -1, 0). fFree negates f2.fAdvantage_loss(p) when n = 2 and otherwise negates f2.fAdvantage_prize_4Z(p). The first two routines define both lambdas. The last two define only fFree. Only the first has the comment saying what the two rules mean.

Nothing is wrong with the behaviour. The problem is that the same two rules are copied into four method bodies. I want one class-level definition of each, with the meaning written once in its doc comment. Each copy is a closure over n, and only the choice of f2 call depends on n. So a plain private function that takes n and the position as parameters expresses the same thing without capturing anything.

The code suggests one alternative, which is to keep the lambdas but hoist them into shared fields. They depend on n, which differs per call, so that would mean a factory or a captured state field. That is more machinery than two small functions. A private function per rule is the simplest fit. The call sites become fSafe(n, x) and fFree(n, x), which makes the side dependence visible where each check is used.

Equivalence needs care. The lambdas read n when called, not when created, and the new functions get n at each call, so they agree even if n were reassigned partway through. I should still confirm n is not changed inside these routines. The conditions combine checks with And rather than AndAlso, so every f2 call runs. I keep And, because f2's methods might have side effects and the order and number of calls should stay as they are. The negations carry over exactly: fSafe returns the fNotToLoseAdvantage result directly for n = 2 and the negated prize check otherwise, and fFree is negated in both branches.

The lambdas must be removed, not just left alongside the functions. A local named fSafe or fFree would shadow the member, and the call fSafe(n, vG) would then fail against a one-argument delegate. myPriv1 is a partial class, so I need to check its other parts for existing members named fSafe or fFree with a matching signature. A clash there would be a compile error or a silent overload mix-up. Any other routine elsewhere that builds the same lambdas could later use the shared functions, but that is outside this change. Both functions are Private, so nothing outside the class is affected.

For tests, I would run all four routines for n = 1 and n = 2 on positions where each branch of the checks decides the result. That means cases where a G, E or D cell fails the safe or free rule and the candidate is skipped, and cases where all pass and vPozicIgrok and vFlag3 are set. The resulting move and flag must match the old behaviour. A small direct test of fSafe and fFree for both values of n against the underlying f2 calls would also pin down the negations.